The comments in the shared static helper class begin with runs of bracketed numbers such as "[13524][9][618]:" or "[2]:". Nobody knows what these numbers mean. They point at nothing in the code and make the comments harder to read and search. Please strip these prefixes and keep the comment text itself. While doing that, remove the redundant empty-string concatenations in the short-clock formatter. Behaviour must not change: every helper should return exactly what it returns today. This is a readability cleanup only, and it is meant to match the same cleanup in the other scripts.

Most comments in ALL start with a tag made of bracketed integers and a colon. Some have three groups, like "[13439][9][618]:ukladanie DATE". Some have fewer, like "[886]: vypocitava rozdiel…" or "[2]:one CLONE for each". Some run straight into the text with no colon, like "[200]HACKS---". I don't know what the numbers refer to. They don't match line numbers or anything else in the file, and they make grepping for the Slovak and English descriptions awkward. The text after each tag is still useful: "ukladanie DATE", "TIME Functions", "obe su nastavene, normalna swapovacia funkcia". So I keep the text and strip only the prefix.

I have to be careful with bracketed indices that do mean something. In element_text_colors, trailing comments like "//[0]", "//[1]" and "//[5]H sources" label the array slots. Those stay. Only the leading tag goes, for example the "[3459][3][0]:" in front of "TYPY sourcesov". I'm also not translating the Slovak text or rewording any comment. That would be a separate, larger change and would make this one harder to review. The "}//if" style closing markers stay as well.

The one code edit is in time_prepocet_budikovy_ale_minuty_max. In its seconds branch it returns 0 + ":0" + _time + string.Empty, or 0 + ":" + _time + string.Empty. Because ":0" is a string, 0 + ":0" already produces a string, and adding the float _time keeps it a string. Appending string.Empty does nothing. Dropping it leaves the result identical. The `_time <= 9` comparison that picks the zero-padded form stays as it is. The minutes branch, which pads seconds to two digits, is not touched.

The other scripts get the same treatment. In AdventureItemScript, the countdown text currently does string.Empty + time_prepocet((int)tmp_time). tmp_time is already declared int, so both the cast and the empty prefix go. "COMPLETE" no longer needs a string.Empty prefix either. I'm leaving the string.Empty assigned to the element text fields there, because that assignment is the actual value, not a no-op. I'll make the tag removal consistent across those files so no stray "[n][n][n]:" prefixes survive in the comments I touch. A search for comment lines starting with "//[" followed by digits should afterwards turn up only the deliberate index labels.

Nothing observable should change. save_date and load_date still use the same "_y", "_M", "_d", "_h", "_m", "_s" key suffixes. je_load_date_nenastaveny still treats year 0 as unset. The HACK_SOURCES and HACK_SPEEDUP_TIME blocks still run on the same `timer % fps == 0` condition. DATETIME_PLUS still grows by 3600 per second and is still written under its PlayerPrefs key. Only comment text changes in those places.

A test should pin down the formatter outputs. time_prepocet_budikovy_ale_minuty_max with an input under 60 must give the same strings as before: a value at or below 9 keeps the ":0" padding, and a larger value gets a plain ":". The boundary at 9 versus 10 is worth covering explicitly. time_prepocet should still return the same "Hr.", "Hrs.", "Min." and "Sec." forms. In the adventure item, the countdown label should show the same text. A quick compile plus a round trip through save_date, load_date and swap_two_dates would confirm that the comment edits didn't accidentally eat any code on the same lines.